The production report browser in Jalsanex.Eldavo no longer builds against the shared libraries. The dialog result codes it relies on (InsertedDetail, ModifiedDetail, DeletedDetail, CancelerInserted, LockByUserChanged, InsertCanceled and so on) and the ReadAndModify rights value are gone. Its typed dataset and table adapters now live in the manufacturing library, not in Eldavo. The browser should compile again and use the common dialog outcomes that the other Eldavo browsers are moving to. Opening, creating, editing, deleting and cancelling production reports should still refresh the list and keep a sensible row focused.

Today this browser reacts to dialog outcomes through a fine-grained set of RecResults values. InvokeNewDialog starts from InsertCanceled and refills on InsertedDetail. InvokeDetailDialog switches on DeletedDetail, ModifiedDetail and InsertedDetail. The cancellation path after the storno work switches on DeletedDetail, ModifiedDetail, LockByUserChanged, CancelerInserted and InsertedDetail. The multi-open loop stops on InsertCanceled, and the repeated-new loop keeps going while InsertedDetail comes back. Those names no longer exist. RecResults now comes from RalbeRio.Report with a small common set: Success, Cancelled, Deleted, Changed, Initial, Aborted. The sibling browsers are being moved onto the same values.

The mapping is mostly direct. Cancelled stands for an aborted insert or modify. Deleted stands for a deleted detail. Success stands for a completed insert or modify. Changed stands for the case where the record was changed under a lock. The harder part is that the new set has no separate "inserted" outcome. In InvokeDetailDialog the ModifiedDetail and InsertedDetail branches would both become Success, and duplicate case labels will not compile, so they have to merge into one branch. I keep the refill-and-refocus-on-mId form. The same happens in the cancellation switch: ModifiedDetail, LockByUserChanged, CancelerInserted and InsertedDetail fold into Success and Changed, each doing SuspendLayout, Refill, SetPrimaryKey(colId, mId), ResumeLayout. As a result, the Id = handler.Id and Id = retId assignments no longer run. Focus after a cancel or an insert from the detail dialog falls back to the previously focused record. The variable retId is still computed, and whether it should still move focus when it is above 0 needs a look later. I don't want to invent a second success value the enum doesn't have.

The rights check has the same kind of rename. UserRightsOnProductionUnitVoucherFile used to be compared to DataRights.Value.ReadAndModify, and the demand browser now compares against Modify. I use Modify here too, so anyone without modify rights still gets CMessageBox.NoRights.

The typed dataset and its adapters (ProductionReport, ProductionUnit, ProductionUnitVoucherFile, Property, PartNo) have moved into RalbeRio.Manufacturing. I'm fully qualifying them in both the designer initialisation and the field declarations. A bare namespace import would be riskier, because the form itself sits in Jalsanex.Eldavo and the short ProductionReportBrowserDataSetTableAdapters path would otherwise resolve ambiguously or not at all. Importing RalbeRio.Report for RecResults also brings in names that clash with ones the file already uses. So I'm adding aliases that pin VoucherState to Jalsanex.Util and FileStoreUtils and ChangeLog to RalbeRio.Data.UI, which matches what the other browsers do for ChangeLog and VoucherState.

The loops need care at the edges. The multi-open loop must still stop when a dialog is cancelled, now Cancelled, or when the row handle reaches GridControl.InvalidRowHandle. The repeated new-record loop should continue only while each dialog returns Success. Any other value, including Changed or Aborted, ends it. The cancellation switch also has to keep the Deleted branch clearing Id to 0, so focus does not land on a row that no longer exists.

Tests should cover several cases. Cancelling a new-record dialog ends the repeat loop. Cancelling during multi-open stops further dialogs. A Deleted result leaves Id at 0 after Refill, and Success or Changed refocus the record held in mId. A user with read-only rights on the unit voucher file is refused before any storno work. The browser should also load its grid through the relocated adapters without binding errors. Other callers of the old enum names across the project probably need the same treatment.